The method that sends a buffer to the printer session in chunks keeps its 250-byte chunk buffer in a local called "Dummy". The name suggests a throwaway or placeholder, but the buffer actually carries every chunk that reaches the printer. Readers misread it. The wanted outcome is the same behaviour under a name that says what the buffer is.

The send routine copies SendBuffer into a 250-byte local, chunk by chunk, with Buffer.BlockCopy. It hands each chunk to SendData on _hPrinterSession, then sleeps one millisecond between iterations. When iBytesRemaining is under 250 it sends only that many bytes; otherwise it sends a full 250. The local holding each chunk is named Dummy, which reads like a scratch value whose contents don't matter, when in fact it is the payload of every SendData call. I'll rename it PartBuffer so its role as the per-chunk part of the send buffer is obvious.

This is purely a rename. It touches the declaration, both BlockCopy calls, both SendData calls and the final null assignment, and nothing else changes. The chunk size, the less-than-250 branch test, iStartPos handling and the return of iRetVal all stay as they are. I'm not refactoring the duplicated branches or the pointless null assignment here, to keep the change reviewable. No test should change. Existing behaviour, such as the exact byte counts passed to SendData for inputs just under, at and over 250, should still hold.